The rendering code for the PDF viewer is hard to read and maintain. The image and text-group element types, and the collection that holds child elements, carry opaque names such as c_AK, c_DK and c_AL, so a reader cannot tell what the code renders. We want meaningful names for these types and members across the code base. Behaviour should stay exactly as it is.

The renderer switches on the element's column kind and casts it. In the COL_IMAGE case it casts to c_AK and calls RenderImage. In the COL_GROUP case it casts to c_DK and calls RenderGroup. The container path and RenderGroup both loop over c_AL to render each child. None of these names says what the thing is. Other code already treats c_AK as an image-like command that GetResource resolves, and c_DK as a group of text characters. So the plan is a rename only: c_AK becomes ImageElement, c_DK becomes TextGroupElement, and c_AL becomes ChildItems. I won't add wrappers or aliases, because those would leave two names for the same thing.

The renames also have to go through InterpreterUtil, PdfFormatProvider.GetResource and anything else that uses these types. I'm changing names only, so nothing in the logic moves. The casts, the comment that groups add no transform or clip of their own, and the clip handling all stay as they are. There is no new test to write. The check is that the project builds, and that the existing rendering tests, if there are any, give the same results as before.